The code that places and draws series titles, constant-line titles and related labels in the XY view is very hard to read and maintain. The members it touches have meaningless names, so nobody can tell which flag means "the user dragged this title", which field is the Y axis, which rectangle is the drawn bounds, or which list holds this pass's registered labels. The same members are used by the chart title and marker drawing code. Give these members names that say what they are, everywhere they are used, with no change at all to what gets drawn or where.

Today this routine walks every Y axis and its series. For each visible title it picks a positioning method: tasnl.amwkj when a flag called amzco is set, otherwise one based on auto placement. It computes a position from the series' axes, builds a BatchTextDrawItem, draws the fill and border, swaps in a highlight colour when the title is the moused object, and registers mouse-sensitive titles with the auto label locator. The logic works, but almost every member it touches has a name like amzco, anbzg, amvlw, amzcq or anaby.amuyx. Reading the drag check or the highlight check means chasing each name back to its declaration.

The need is purely about meaning, so I am renaming members rather than restructuring anything. amzco becomes m_bDraggedByUser, which is what the marker code's own comment about direct mouse coordinates already implies. amzcp and amzcq become m_axisX and m_axisY. anapc becomes ValueToCoordNonDPI. anbzg becomes m_rectDraw. amvlw becomes m_color, and the border's amyme and amymf become m_color1 and m_color2. anaby and its amuyx become m_mousedObject and Item. amvmc becomes m_titleRelated, amynb becomes m_owner, anglb becomes SetSubNodeOwners, and the view's anacc becomes m_listSeriesTitles. The Alignment.amvhe literal used for reference bounds becomes Alignment.Center. I am not extracting helpers or merging the four near-identical dragged-or-auto blocks, even though that repetition invites it. Mixing a behaviour-preserving rename with a refactor would make any regression hard to trace.

Because these are fields and methods on shared types, the rename has to land everywhere at once. That includes the other series-title drawing routine that mirrors this one, the chart-title drawing in LightningChart, and the marker drawing that reads the axis, drag flag and SetSubNodeOwners. Other call sites probably exist beyond these, so I will let the compiler find them. Only the renamed members change at each site. The chart title also touches the new names for m_mousedObject and m_rectDraw, and its null check on the moused object must keep exactly the same shape.

There are a few things to watch. ValueToCoordNonDPI is called here with one argument, while the marker and the sibling series routine pass three arguments. All the overloads need to move together so the one-argument call still resolves to the same overload. For Alignment, I have to confirm that amvhe really is the Center member of the RenderingDefinitions enum and not Near or Far. Otherwise the reference-bound labels would quietly change anchoring. The cast of horizAlignment into that enum depends on matching underlying values, so I am not touching the enum values. Several comments still mention anbzg, amzcq and anaby.amuyx. They are now misleading and are worth updating in a follow-up.

The disposal at the top must keep targeting the same list that titles are added to after registration with the locator. Today both are anacc, and after the rename both must be m_listSeriesTitles. The later loop that reads m_titleRelated as a SeriesTitle and its m_owner as SeriesBaseXY keeps its null check and its fallback top and height. That fallback uses the margins whenever the series has no m_axisY.

For verification, a clean build is the main evidence. Beyond that, tests should pin down that a title with m_bDraggedByUser set is positioned by its stored value point through the series axes and centred both ways. They should check that the highlight colour replaces the item colour only when the title is m_mousedObject.Item and its highlight is not None. They should confirm that reference-bound labels are created with Center alignment both ways. Finally, they should check that the series-title list holds only the labels from the current pass.